If saving a project fails, or the user cancels the save dialog, the project still gets closed or replaced, so unsaved work is lost. Closing the overview, New, Open, Exit and closing the main window should keep the project open in those cases. Separately, keys whose character count has changed should be rechecked.

In this form's closing handler I call the MainWindow's SaveProject(true, false) and then let the form close no matter what. I'm changing SaveProject so that a failed write or a cancelled dialog returns early and leaves Settings.Current.Project set. That gives callers a cheap signal: if the project is still non-null after the call, the save didn't happen. Here I set e.Cancel from that, so the overview stays open. New, Open, Exit and the main window's close need the same check. A test should cancel the dialog after a failed write and assert that the same project and overview remain.

In the check loop, a key is currently skipped or cleared only when its CharInfoList count matches Characters. A key whose characters changed keeps stale entries and never gets them cleared. I'll clear whenever the list is non-empty, and skip only when both the count and the ScanParameters match.